Bank account filtering in the SAF-T company header code calls `.ToArray()` twice in a row. At two places the second call copies an array that already exists, which wastes an allocation and reads like a mistake. Each should produce the filtered array only once, with the same result.

In two places, the constructor that also sets Address, Contact and TaxRegistration, and a later block guarded by `bankAccounts != null`, BankAccount is built as `bankAccounts.Where(b => b.HasData()).ToArray().ToArray()`. The first ToArray already gives a fresh array of the accounts that have data. The second one copies it again, and the first array is thrown away almost at once. The sibling lines for Address, Contact and TaxRegistration call ToArray only once, so the doubled call is probably a slip and not intended.

The fix is to drop the extra call at both sites. That keeps the pattern of the neighboring assignments and needs no helper. Behavior does not change: the contents and order come from the Where filter, and an empty input still gives an empty array. The null guard at the second site stays. A test only needs to check that BankAccount holds exactly the accounts for which HasData is true, in their original order.